The native-target debuggable function class no longer builds against its current dependencies. Several type names it uses now resolve ambiguously. The debugging interface it implements expects a plain, fire-and-forget resume that the class does not provide. The string-unescaping call used for breakpoint condition types and the member read from latest probe data no longer match what those types offer. The class should compile again and behave as before: resuming, conditional breakpoints and probe value reads keep working.

The class imports NationalInstruments.SourceModel alongside other namespaces that probably also define Diagram, Node, Structure and MethodCall, plus an ExtendedQualifiedNameHelper. Unqualified uses of those names are now ambiguous. I will pin each one with a using alias to the type the code means: the source-model types, and the Compiler helper. Rewriting every use site with full qualification would do the same job but is noisier and easier to miss in a file this long.

IDebuggableFunction asks for a synchronous Resume. The class already has an async resume path built on the abstract DoResume, so I will implement the interface member explicitly and have it start ResumeAsync, using IgnoreAwait with the member's name as the tag. That keeps the async method as the single real entry point and avoids a second resume path that could drift out of step with it. It stays fire-and-forget, so any failure goes through IgnoreAwait's handling rather than to the caller. That is the intent of a void interface method.

For conditional breakpoints, the serialized ValriTor text is still unescaped the same way. I call the static JsonSerializationHelper.UnescapeStringLiteral because the extension form is probably no longer reachable here. In TryGetLatestProbeValue the probe data now exposes ProbeValue, so I read that in place of Value; LastUpdateTime is unchanged. A test should check that resuming through the interface reaches DoResume. It should also check that a stored probe value comes back with its update time.